In the stage 26 scene setup, several pieces are missing or incomplete. The close-ups for the big mushroom and the small rock are never created. The stamp close-up has no background sprite. The tenkey's number and lamp sprites are left outside the tenkey close-up, so they are not grouped with it when the close-up opens or closes. The stage should build these views the same way the other rebuilt stages do, so that the puzzle looks and behaves consistently.

Right now St26 sets up the carrot item, the character sprite, the UpStamp and UpTenkey views, and the tenkey itself. After that it puts only the up buttons, the down buttons and the OK button under the tenkey view, by chaining Concat and Append from System.Linq. The tenkeyNumber and tenkeyLamp arrays stay where they are, so they probably don't follow the close-up. The UpBigMash and UpMiniRock views are never built, and neither are their Gimmic_ sprites. Gimmic_UpStamp is also never placed before View("UpStamp"). The carrot item view is still built by hand: Obj, then a Sprite inside it, then a direct Set of btnManager.itemView.

I'll loop over the four array field names and reparent each element under the tenkey view. The single OK button gets its own line. This also lets me drop the System.Linq import. The two missing close-ups get a short loop that places each Gimmic_ sprite and then its View. For the item view I'll use the shared ItemView helper that the other stages now call, instead of building and assigning the array by hand. St30 gets the same tenkey treatment, so the two stay matched. One thing to check is that Tenkey(gm, 2, 6, 1) really fills tenkeyNumber and tenkeyLamp before I reparent them, because a null array would throw. A test should open the tenkey close-up and confirm the numbers and lamps show up and hide along with it. It should also check that the carrot item view still opens, since that now depends on ItemView registering it with btnManager.